Asking the quiz manager for a random question hangs or crashes when there are no usable questions. An empty list fails on the index, and a list with no qualifying entry loops forever. I want an empty quiz with number -1 back instead, so an empty or blank quiz file doesn't freeze the game.

In GetQuizDataAtRandom, the while loop keeps drawing `rnd.Next(alistQuiz.Count)` until it lands on an entry whose blEmpty is true. Despite its unclear name, that flag marks the entries the loop accepts. With an empty alistQuiz, Next(0) returns 0 and indexing the list fails. With entries but none flagged, the loop never ends.

I'll scan alistQuiz once beforehand and OR together the blEmpty flags. The loop then runs only if at least one entry qualifies, so it is guaranteed to end, though it may still take several draws. Drawing only from a filtered list of qualifying entries would be cleaner, but it touches more of the method. The guard is the smallest fix.

When the loop is skipped, the fresh QuizData (blEmpty false) comes back, and I still need to confirm that the ref number comes back -1. A test should build a manager from an empty temp file and check both blEmpty false and number -1.